Candy types are handled as bare integers throughout the gameplay code. Checks like "type 4 or 10 is bad" or "6, 7 and 8 are power candies" are scattered across the eating logic, the candy's own miss and sprite handling, tongue scoring and the tutorial spawner. Nobody can tell from a line like `getCandyType() == 9` which candy is meant, and a typo in one place would go unnoticed. Every candy type should be referred to by a readable, shared name defined in one place, and gameplay behaviour must stay exactly as it is now.

Right now `EatCandy` decides everything from the raw number returned by `candy.getCandyType()`. Type 5 adds a life while `LifeManager.life < 3`. Types 4 and 10 skip the eaten-candy path and go to the bad-candy branches. Types 6, 7 and 8 count as eaten but do not advance `comboNumber`. Types 1, 2, 9 and 11 award score and coins, with score suppressed when `Tongue.eatByTongue` is set. The same numbers show up in `Candy` (miss handling, light sprites, spin range), in `Tongue`'s score loop and in `TutorialManager`'s spawn calls. Only the comments say what the numbers mean, and they can drift from the code.

The fix is to give each type a named integer constant in `GameConfig` and use those names at every comparison. From the branches, the names are: `kCandyTypePoint1` (1), `kCandyTypePoint2` (2), `kCandyTypePoint5` (9), `kCandyTypeJelly1` (11), `kCandyTypeLife1` (5), `kCandyTypeBad1` (4), `kCandyTypeBad2` (10), `kCandyTypeRedPower` (6), `kCandyTypeBluePower` (7) and `kCandyTypePurplePower` (8). The colour mapping for 6, 7 and 8 comes from which `GameManager.enter...Candy` flag each branch sets, so I read it from there, not from comment order.

An enum looks tidier, but the code pushes against it. `Candy` builds sprite names as `"candy" + candyType + "-light"`, which relies on the integer turning into its digits in the string. An enum would produce the member name and break the asset lookup silently. `Tongue` casts list entries with `(int)`, and `getCandyType()` presumably returns an int that other code may store or serialize. Plain int constants keep every comparison type-compatible and leave the values unchanged, so this is a pure renaming with no change in behaviour. Making them `const` rather than static fields also keeps them usable in a `switch` later, if one is wanted.

The main risk is a wrong value or a swapped name. 7 and 8 appear in swapped order in the power-candy exclusion, so I have to check each name against the branch it replaces. I'll leave the explanatory comments in `EatCandy` that still cite 4, 10, 6, 7 and 8. They stay accurate as long as the constant values match, and they help anyone mapping the names back to sprite files. The life cap at 3, the combo threshold of 15, the `genCoin(108, ...)` calls and the score factors 2 and 5 are not candy types, so they stay as they are.

Beyond `EatCandy`, the same replacement has to reach `Candy`'s off-screen miss check and its sprite and angular-acceleration conditions, `Tongue`'s scoring, and `TutorialManager`'s `spawnCandyWithType` calls. After that, I should search the project for other literal type comparisons, such as spawners or level data, that still need a look. Any left behind would still work, but they would undo the point of the cleanup.

A test should pin down that behaviour is identical for every type. Each type should produce the same score, coin mode, combo change, life change and bad-candy flags as before, with and without `Tongue.eatByTongue`. Power candies should still leave `comboNumber` untouched, and a missed bad or power candy should still not reset the combo. It would also help to assert the numeric value of each constant, so that a later edit to `GameConfig` can't quietly break the sprite names.